The controller's currency and score handling is cluttered with redundant int casts on player data, which hide the real types and make the code harder to read. This belongs to a wider tidy-up of the controllers. The goal is plain arithmetic and assignments with no change in behaviour.

When gold is added, the current code casts PlayerData.Gold to int before adding amount. At the end of an Endless run, it casts PlayerData.BestScore to int twice: once in the Mathf.Max call against _score, and again when passing the best score to SkirmishResultPopupView. If Gold and BestScore are already int properties, these casts do nothing and only suggest a type mismatch that isn't there. I still need to confirm their declared types on PlayerData. If either one is a float or a boxed value, dropping the cast would change overload resolution or fail to compile.

If they are ints, Gold can use a compound += and the Max call can take BestScore directly. The Save calls and the CurrencyChanged event should keep working exactly as they do now. A quick check is enough: adding gold still saves and fires CurrencyChanged, and in Endless mode the popup still receives the larger of the old best score and the new one.